The localized string members in the `S` class carry version-derived prefixes such as `V25A`, `V21U`, `V23`, `V24U`, `V251`, `Dash2` and `Dash3`. These record when a string was added, not what it belongs to. That makes the catalog hard to navigate, and call sites like the tray menu, taskbar submenu, update toast and dashboard hard to read. I want every string renamed to a descriptive, feature-based name, like the `Tray…`, `Tb…` and `Dash…` names already in use. Every consumer and test should be updated to match, with no change to any user-visible text in either language.

The tray context builds its whole menu from `S` members, but the names are mixed. Some are already descriptive, such as `S.TbMenu`, `S.TbModeOff`, `S.TraySetupWizard` and `S.TrayExit`. Others carry release-style prefixes: `S.V25AMenuAbout`, `S.V25AMenuUpdate`, `S.V25AToastTitle`, `S.V21UMenuShowPing`, `S.V251MenuSparkline`, `S.V23MenuUnit`, `S.V23UnitLabel`, `S.V24UMenuGroupTest` and `S.V24UMenuLastTest`. A reader cannot tell from `V24U` whether a string is a menu caption, a summary label or a dashboard title. The same problem shows up in the dashboard strings (`Dash2Settings`, `Dash3ColStart`) and the heat-map strings (`V25BHeatMode`).

My plan is a pure rename, with each string named for the surface it appears on. Taskbar-submenu entries join the existing `Tb` family: `TbMenuShowPing`, `TbMenuSparkline`, `TbMenuUnit`, `TbUnitLabel` and `TbMenuAdapter`. Tray-menu entries join the `Tray` family: `TrayAbout`, `TrayUpdate`, `TrayHotkeyTitle`, `TrayHotkeyBusy` and `TrayGroupTest/Display/App`. The header summary labels become `TraySummaryLastTest` and `TraySummaryToday`. The update toast becomes `UpdToastTitle` and `UpdToastBody`. Dashboard strings collapse to `Dash…`, and outage-specific ones get an `Outage` qualifier so they don't clash with the test grid columns, which already use `DashCol…`. I will not add alias properties or `[Obsolete]` forwards. That would keep the old names alive and defeat the purpose, and although `S` is public there are probably no outside callers.

Nothing about behaviour should change. Each property keeps its exact `T(tr, en)` body, and the parameterized members keep their signatures. `TbUnitLabel(mode)`, `TrayUpdate(version)`, `UpdToastBody(version)` and `DashOutageSplit(iss, local)` still take the same arguments.

The tray code has two places where each menu item's string is referenced. One is the constructor of the menu item, and the other is the `_staticTexts` lambda that re-reads the text on a language switch. I have to rename both for every item. Otherwise a stale name breaks the build, or worse, the two drift apart if similarly named members ever coexist. The unit submenu loop, which captures `mode` from `item.Tag`, must call `TbUnitLabel` just as the creation loop does. The `_updateItem` lambda calls the update string on both branches of its pending check, so both calls need the new name.

Beyond this file, `HistoryForm` uses the dashboard, tab and heat strings. The tests `TrayTests` and `UiHelperTests` reference the old names. I will let the compiler find any remaining consumers, because any missed reference fails to build and nothing can slip through silently. Reflection or string-based lookups of these member names would not be caught that way, so I still need to grep for a few of the old prefixes.

For tests, the existing ones already pin the right things once they use the new names. `TrayTests` finds menu items by `S.TbMenuShowPing` and by `S.TbUnitLabel("MBps")` under `S.TbMenuUnit`, clicks them and asserts that the settings change. That proves creation and lookup agree. `UiHelperTests` asserts the literal English output "Last test 14:05 · ↓ 95.2 ↑ 20.1 Mbps · Today 2/4" built from `TraySummaryLastTest` and `TraySummaryToday`. That pins down that the rename left the text intact. Keeping those literal expected strings unchanged is the key guard.